The device model menu containers no longer build. Several partial files of the same class each declare their own private static `_String_Parameters_LocalUserLevel`, and the compiler rejects the duplicate member. The classes should compile, and every user-level rule should still read one shared value.

Each partial file of `DatasetSessionOfflineMenuContainer`, `DatasetSessionOnlineMenuContainer`, `DatasetMasterOfflineMenuContainer` and `DatasetMasterOnlineMenuContainer` carries its own copy of the static readonly field, each with a long comment. None of these copies has an initializer. Since the parts merge into one type, the copies collide as duplicate definitions. And if one copy were kept as it stands, it would hold null and pass null to every UserLevelValidityAttribute.

Renaming the field per file would hide the collision but split one concept into many strings. So I drop the copy, and its comment, from each of these parts, including this one. The attribute factories keep referring to the name. That probably means exactly one declaration must remain elsewhere in each class, assigned a real value, likely the "Parameters.LocalUserLevel" path that one comment mentions. I still need to confirm that. A test should pin down that the project compiles and that the attributes receive a non-null user-level value.